When saving a calculation request in this controller, the "enter a logist" check fires for the wrong distribution algorithm. Changing the deadline also checks a different permission than the sibling controller does. The check should apply to manual distribution, and deadline changes should be gated by one shared permission for changing the deadline on a calculation request.

Right now the save path rejects a missing Responsible only when AlgoritmDistribution is Free, with the message "Введите логиста". The new helper's GetNextLogist shows that manual assignment is the AlgoritmDistribution.Manual case, which returns null when no Responsible with a positive Id is given. So the guard should key on Manual. The other calculation-request controller is getting the same fix, since it currently checks None. Keeping both on Manual makes the rule line up with how the logist is actually chosen. The comment above the check still talks about free distribution. It probably needs rewording.

The DtEnd check for existing requests asks for UpdateCalculationPass. The sibling controller uses CanEditCalculationDueDate. Both should ask for ChangeDeadlineInCalculationRequest, so one permission governs deadline edits everywhere. New requests (IsNew) still skip the check. Tests should cover three cases: Manual with no Responsible returns BadRequest; other algorithms pass this check; and a DtEnd change without the permission returns Forbid.